The page constructors that resolve view models from the container are inconsistent with each other. The local variable name differs from page to page, and some pages still compare platform names as string literals or cast the container before use. These pages should share one readable, uniform style, with no change in behaviour.

In the violet-point list page, the constructor resolves a VioletDirectoryViewModel from AppContainer.Container into a local called violetPointViewModel. It assigns violetPoints and Municipio to it, then wraps it in a ListViewModel of VioletPoint and sets that as BindingContext. The prescription page calls its local AppViewModel, and other pages already use viewModel. I am renaming the local here to viewModel so every page reads the same way. Only the name changes: the order stays as it is, setting the data before the wrapper is built and bound, so the list has its points when the binding context is first set.

The same cleanup in the other pages replaces the "iOS" and "Android" literals with Device.iOS and Device.Android. It also drops the needless BaseExportLocatorScope cast and its using, and the base. qualifier on BindingContext. A test only needs to confirm that the page still binds a ListViewModel built from the populated view model.